The bare `Task.Factory.StartNew` calls in the Word field-update helpers and in notification dispatch no longer reliably name the framework task type, because `Task` probably now collides with another type or namespace in the CMS code. They should unambiguously mean `System.Threading.Tasks.Task`, so the code builds and keeps its current threading behaviour.

Both `UpdateFields` overloads, for a document and for an `Aspose.Words.Range`, start `_UpdateFields` through `Task.Factory.StartNew` with a token. They then call `Wait(timeout, token)` and return its result, so false means the update is still running in the background. The notification code also starts its `Parallel.ForEach` dispatch through `Task.Factory.StartNew` and does not wait for it. The bare `Task` name probably resolves to something else, or is ambiguous, inside the `CMS.Business` namespaces, so I plan to write the full name `System.Threading.Tasks.Task` at each call site.

I could add a using alias or rename the conflicting type instead. An alias per file is easy to miss, though, and renaming would reach further than needed. A fully qualified name at each call is local and explicit. Nothing else changes: the token, the timeout and the "false means still running" comments stay as they are. Other files with the same bare `Task.Factory` pattern need the same edit, so I'll search the solution for them. The key check is a clean build. A test should confirm that `UpdateFields` still returns false when the timeout passes before the update ends.